The file-comparison path still calls the progress-item factory and reads the event flag by their old names, while the rest of the library is moving to the consolidated factory name and its own field names. Comparison handling should build and behave exactly as before.

RaiseComparisonEvent builds a ProgressFileItem for the source and destination files with FileSystemTransferStatistics.CreateProgressFileItem, wraps it in FileSystemProgressEventArgs, raises it and returns it. The caller then checks OverrideComparisonResult to tell whether a handler fixed the result, and keeps that flag so OnCompareFiles can skip those targets. Elsewhere, item creation for copies now goes through CreateStreamItem, so this call should use the same factory with the same arguments (operation, the two FileInfoBase objects, zero offsets). That keeps a single creation path and leaves no stale name behind.

For the flag, I read the event's internal comparisonResultChanged field in place of the OverrideComparisonResult member. It should hold the same handler-set state, but I still need to confirm that every place that sets it stays in step. A test should raise a comparison event with a handler that changes the result and check that the target is skipped, and also check that an untouched event changes nothing.